The main tutorial's first two missions have no tests that play them the way a player does. Nothing checks that Mission_1's steps (look around, tap fire to zoom, tap to shoot, tap cover) each advance from the player's own input, or that Mission_2's steps lead through its covers, both enemy waves, the door and the second room. A broken step would leave a new player stuck with no warning. I want both missions played from the menu to their result screens, ending on the steps that follow each mission.

The tutorial tests already reach Mission_2 from the menu, but they start it with empty node sets. They only check that the mission loads and that the tutorial reaches TutorialStep_ChangeCoverRight02. Nothing goes further. Mission_1 isn't played through its steps at all, so the look, zoom, shoot and cover steps are never completed from input. Those are the first things a new player sees, and a step that never completes strands them.

Some supporting pieces make this possible. TutorialStep_ShowHands now completes when the protagonist's lookOrientation changes, so the test can turn the look directly. PlayerCameraController gains isZoomed, so I can assert that the fire button's first tap zooms the view and that the cover button zooms it out. Since a shot now needs the view zoomed, FireAt zooms in first. The weapon tests move off Mission_2 to Mission_6, probably so the tutorial steps don't interfere with them.

In the tutorial test file I need a small harness. One helper plays the tutorial mission from the menu: it waits for the briefing and for the map's blocker to go off, then taps Play. The level normally brings the tutorial HUD and the HUD buttons the steps point at, so the room callback instantiates the TutorialHUD prefab. It also creates a TutorialElement for each button the steps use. That callback runs once per room's node set, so I guard it with a check that no TutorialHUD exists yet. Otherwise Mission_2's second room would duplicate it.

Pressing a button does two things: it taps the HUD element, which is what the tutorial arrow points at, and it sends the MessageInput press and release the way the HUD would, then runs a frame. Continuing from the result dialog waits for ResultPVEDialog and taps its ButtonContinue. A kill-all helper shoots each enemy in the head, iterating over a copy of the list because it changes as enemies die.

Mission_2 needs a real layout, both in the new test and in the existing one, which should keep working once steps depend on actual covers. The hall (m02a) gets a cover right of Start, a cover ahead of that, and a Finish node ahead of it. It also gets an exit connection point and a first-wave guard. A second-wave guard gets delayAfterStart of 5 s, which is why Spawn now returns its Action_Spawn. The yard gets an enter point and one guard. MissionsTests' ConnectionPoint becomes internal, and MoveForward becomes a Move that takes a direction, so I can swipe right as well as forward.

The tests should pin down several things. In Mission_1, each step appears with its text ID. The view is zoomed before the first kill and unzoomed after cover. The second guard's death finishes the mission, and the saved tutorial step becomes After_Mission_001. In Mission_2, each move lands on the expected node: Right, then Cover, then the Finish type, then a door node. The second wave has to be waited for, because it spawns late. The player ends in room_yard, and the result leads to TutorialStep_After_Mission_002. Both tests should finish with no engine exceptions, and both clear PrototypeGame.Mission and quit in a finally block.